The full download screen can get stuck and never finish. When the only bundles left are enemy bundles that are skipped, the loading count already reaches the total, but the screen never moves to its end state. A navigation voice bundle that fails to load also causes a failure, because the code still reads the asset from the failed request. The download should finish once every bundle is counted, and a failed voice load should leave that clip unset instead of breaking the screen.

In the update logic, the check that sets MyState to STATE.END when MyLoadingCount reaches MyUrlContainers.Length sits inside the block that walks the node list with the do/while. So it only runs when that block is entered. Skipped enemy bundles are added to MyLoadingCount in Loading, and the comment says the count can reach the total without them ever loading. In that case there is probably nothing left for the block to process, the check is never reached, and the state stays where it is. I am moving the check out of that block so it runs on every pass, just before the back-key handling. It is a plain comparison on the counter, so running it each frame is cheap. Once the state is END, it simply stays END.

The navigation voice coroutine loads three bundles into mVoiceClip[0], [1] and [2]. Each wait loop on m_NaviVoiceObject breaks when isError is set. After the loop, the code only checks that the object is not null, then casts Object[0].asset and calls GetComponent. On a failed load that read is not valid. I am adding a !isError condition to all three guards, and I am changing the comment on the first wait loop to match. I am not adding a retry or a fallback clip. A missing voice clip is better than a broken screen. Whatever plays these clips probably needs a look to confirm it handles an empty slot.

Tests should cover two things. First, a run where the remaining bundles are all skipped enemy bundles must reach STATE.END. Second, a voice bundle that reports isError must leave its clip slot empty, and the remaining voice loads must still go ahead without an exception.